When the video view switches to a layout with fewer windows, the code that moves playing videos into free windows handles them badly. It swaps the first working windows with free ones even when those windows are still inside the new layout. When there are not enough free windows, videos in windows beyond the new count may keep running out of sight. Videos that remain visible should stay where they are. Only those pushed out of the layout should move into free visible windows, and any that cannot be placed should be stopped.

The current block pairs plrListFree and plrListWorking by position. It swaps the first min(free, working) entries with SwitchPosition and never checks whether a working window actually falls outside the new layout. A video whose nIndex is already below nNewCount can therefore be moved for no reason. A working window at or beyond nNewCount that is left without a partner is never touched, so it probably keeps streaming while hidden. The loop also ignores nCloseNum, which seems to count working entries that are already being closed earlier in the method. I still need to confirm that those entries sit at the end of the list.

I will walk only the first plrListWorking.Count minus nCloseNum entries, treating a negative nCloseNum as zero. I will act only on windows with nIndex >= nNewCount. Each of those takes the next free window through a separate counter. Once the free windows run out, the rest get StopRealVideo(true). A test should shrink a layout in three cases: more out-of-range videos than free slots, fewer, and none. It should check that visible videos stay in place and that no out-of-range video is left playing.